On a machine whose culture uses a comma for the decimal point, such as German, obstacle map generation misreads or fails on the vertex coordinates in .obj files. Those files always use a dot. Obstacle bitmaps should come out the same on any system locale.

The obstacle code splits each vertex line into parts and parses vs[1], vs[2] and vs[3] with Convert.ToSingle, which uses the current thread culture. Under de-DE the dot is not the decimal separator, so a value like 0.5 fails to parse or parses as the wrong number. The catch block then probably reports a message instead of drawing, so the obstacle BMPs come out wrong. The .obj text is a file format, not user input, so its numbers should always be read with CultureInfo.InvariantCulture. I'll pass that to each of the three calls. Swapping commas for dots by hand would be more fragile.

User-typed values, like the width and height text boxes, should keep following the user's culture. So that form's defaults need to be formatted from 0.3f instead of written as the literal "0.3". The test for SaveObstacleBMP should run under a German culture and confirm that no messages appear and that the low faces are drawn.